The custom tree view's item drawing code creates a new brush and a bold font every time an item is painted and never releases them. GDI resources leak with each repaint. The drawing should release these objects once painting of the item is done, so long sessions don't exhaust handles.

In the owner-draw handler, every paint of an item allocates a SolidBrush for the text colour, white when the item is selected and black otherwise, plus a bold copy of the control's Font. Neither object is disposed. Both wrap unmanaged GDI handles, so they linger until the finalizer runs, and a list that repaints often piles them up. The clean fix is a using declaration on each, so both are disposed when the handler's scope ends and the rest of the drawing logic stays as it is. I prefer that over caching them as fields. The brush colour depends on the selection state, and the bold font would need rebuilding whenever Font changes.

I must not dispose treeObjectImage or e.Graphics. Those are owned elsewhere, the image list or the tree object and the event args. Using declarations need C# 8 or later, which the project probably targets, but I should check. A test could repaint many items and confirm the handle count stays flat.